Many serial-port test handlers across the test forms repeat the same try/catch around opening the port, each turning its status panel red on failure. I want one shared way to open a test port and report failure. That way the behaviour stays the same everywhere and is easier to maintain.

In this file, the COM2 and COM3 test handlers each set PortName and the timeouts on serialPort1, then wrap serialPort1.Open() in a try/catch. On any exception they set panelSer2 or panelSer3 to red and return. The same block is duplicated in several other forms, and in the generic serial test as well. That generic test already has a catch-all that marks the panel red. So I will move that logic into form_test_serial as an internal static method. It takes the port and the panel, returns true on success, and on failure sets the panel red and returns false. Each caller becomes a single line that returns early on false.

A static helper fits better than a base class, because the forms share no common ancestor I can count on. The catch stays bare, as it was, so any open failure still counts as red. Only opening is touched. Closing, the test switch and the GPIO/CPLD setup stay as they are. A test should check that a missing or busy port turns the right panel red and skips the test, and that a port that opens still runs it.